When Anaglyph3D is on with an orthographic camera, the two stereo passes are labelled with the wrong eye. The pass drawn under the left-eye colour mask is tagged as the right eye, and the reverse. Handlers that read CameraEyePos need each pass to report the eye it actually renders for, so the stereo image is correct.

In the orthographic Anaglyph3D branch, the code calls SetLeftEyeColorMask before the first call to function. That first pass is labelled CameraEyePosType.Right. After PrepareRightEyePass, the second call is labelled Left. So any handler that branches on parameters.CameraEyePos gets the opposite eye from the colour mask and camera setup in effect. The comment above the block has the same swap: it says the Right pass writes red and alpha, even though the left-eye mask is set first. The simplest fix is to keep the pass order and mask calls as they are and swap the two enum assignments, so the first pass is Left and the second is Right. I also correct the comment so it pairs red and alpha with the Left pass.

Changing the order of SetLeftEyeColorMask and PrepareRightEyePass to match the old labels would be worse. Those helpers are named for a fixed eye, and the restore step that follows probably expects this sequence. A test should record the CameraEyePos value on each of the two calls and check it is Left then Right. Other call sites that set CameraEyePos, such as the perspective path, still need a look in case they have the same swap.